Enemies misbehave in three ways. Every enemy gets the same name suffix, so names repeat. After the first frame they rush toward the player at full speed instead of the slow pace they are given. A frame lasting a second or more loses its whole seconds in the movement step. Each enemy should have a distinct name and move steadily at its configured speed, scaled by the real elapsed time, so levels play at the intended pace.

The Enemy constructor names each enemy from n.modelName plus enemyCount++. Because enemyCount is an instance field, it starts at 0 for every enemy, and every name ends in 0. The constructor sets SPEED to 0.001, but update calls move before base.update. The base clamps speed between SPEED_MIN and SPEED_MAX, and both default to 1, so from the next frame on the enemy moves at 1 unit per millisecond. move also multiplies by ElapsedGameTime.Milliseconds, which is only the millisecond part of the TimeSpan. Any frame of a second or longer drops its whole seconds.

I make enemyCount static so all enemies share one counter. It is never reset, so suffixes keep growing across levels, but all I need is uniqueness. I set SPEED_MIN to 0 for enemies rather than changing the base default, because other characters probably rely on that default; the base clamp then keeps 0.001. In move I switch to TotalMilliseconds and do the multiply in double before casting to float. The shot update in the scene graph gets the same fix. Enemies are now updated once per frame from UpdateGame instead of once per opponent inside the bullet-collision check, so the per-frame step really is speed times elapsed milliseconds. A test should check that over several frames an enemy advances in -Z by about 0.001 times the elapsed milliseconds, and not by whole units per millisecond. It should also check that two enemies built from the same model get different names.